An extended-property batch modification ignores the employee types chosen for it. When a modification is limited to, say, type 1, it still adds degrees to employees of every type. The chosen type restriction should hold for these modifications just as it does for ordinary batch modifications.

Today `Clause(context)` returns only the additional condition, or an empty string when that condition is just "1=1". The `etype_id in (...)` restriction from `EC` gets added separately, inside the method that builds the full where clause with the table collection, relation SQL and time SQL. Any other path that uses `Clause` alone gets no type restriction. That is probably how the extended-property batch modification builds its filter, which would explain the employee of another type still getting a degree.

Rather than repeat the `EC` check in each caller, I will fold it into `Clause`. I build a `WhereBuilder`, AND in the condition (empty when it is "1=1"), and add the type filter when `!EC.IsAll`. The full-clause method then drops its own copy so the filter is not applied twice. The old code already passed `Clause`'s possibly empty result to `AddAnd`, so `WhereBuilder` probably copes with empty parts. That matters when there is no condition and all types are selected, where `Clause` should still return an empty string. When "1=1" is combined with a type selection, only the type filter should remain. The doc comment needs updating too.

The example and the ext-property test should set an etype selection of "1". The test should then show that the row for employee 3 is no longer inserted in supplement mode or in overwrite mode.